In the turret placement drag handler, the local holding the finger's end position is named `end3`. The name is unclear and reads like a typo or leftover. It should be renamed to something that says what it holds, so the aiming code is easier to read. Behaviour must stay the same.

The method turns `end.Point` into a Vector3 with `VectorExtentions.ToV3` and stores it in `end3`. It then subtracts the placeholder's transform position to get `dir`. From `dir` it takes an angle with `Mathf.Atan2(dir.y, dir.x)`, converts it to degrees, and uses it as the Z rotation of `_currentPlaceholderObj`. The name `end3` only tells a reader that the value is the three-component version of `end`. It does not say that this is the point the placeholder aims at. I'm renaming it to `endPoint`, which follows `end.Point` and reads naturally in the `dir` expression.

This is a rename of one local with a single use, so nothing else in the file depends on it. The conversion, the direction vector, the angle and the rotation all stay as they are. I'm leaving the misspelled `VectorExtentions` class alone, because renaming it would reach other files. No new test is needed. Existing behaviour should still rotate the placeholder toward the finger with no change.